When a camera shake begins while another is still running, the camera ends up resting at the displaced position where the first shake caught it, not at its proper resting place. Every shake should leave the camera exactly where it was before any shaking started, even when shakes overlap.

Today PerlinShake.Shake reads Camera.main.transform.localPosition when each coroutine starts and treats that as the original position. If BeginCameraShake fires again mid-shake, as the Boss does repeatedly at screen edges, the new coroutine records an already-offset position as the rest point. The camera then settles there, and the drift piles up with every overlapping shake. The fix is to capture the rest position once in OnEnable, before any shake can run, and have every shake offset from and return to that field. Restoring from a value taken per shake cannot work, because it cannot tell a shaken position from a resting one.

Capturing once only holds if the camera's localPosition is not moved by anything else. Camera_Control moves the same transform to track the ship. So the camera needs to sit under a rig that carries Camera_Control, leaving the camera's local position untouched. The scene setup, and the tests that reach Camera_Control through the parent, have to follow that structure. A test should start a second shake while the first is running and then check that the camera returns exactly to its start position.